This trading window has three faults. When either of two background requests fails, the exception is swallowed and the user gets no hint that anything went wrong. The server clock offset is computed with the wrong sign for the network delay: half the round trip is subtracted although the server clock moved on while the reply travelled, so the offset runs low. And once a position arrives, the UI timer can see it before its expiry time has been filled in. Failures should be reported while the window is open, the offset should be correct, and expiry should show correctly.

Two of the request handlers run their work in a task lambda and have empty catch blocks, so a failed request leaves the window silent. These handlers run off the UI thread, so I marshal the error back with Dispatcher.BeginInvoke rather than Invoke. That keeps the worker from blocking on the UI. By the time the callback runs, the window may have closed, so I check IsLoaded and only then show a MessageBox owned by this window, with e.Message and Strings.GEN_Error as the caption. A related window passes the message through GetLocalizedMessage. I keep the raw message here for now, but that difference probably deserves a look.

The offset code takes server UTC minus local UTC read after the reply, then subtracts half the round trip. That sign is backwards. The server read its clock about half a round trip before the reply reached us, so its clock is now that much further ahead, and the delay should be added. I flip the sign and rewrite the comment's example to 3 + 0.2, which still rounds to 3. The other windows that compute the same offset need the same fix so they all agree. A unit test with fixed times should pin this down: server 3 s ahead with a 0.4 s round trip gives 3, and a case near the rounding edge shows which way the delay moves the result.

In the position handler, _positionInfo is assigned before _positionExpireTime. RefreshUI_Tick treats a non-null position as ready and reads the expiry, so a tick that lands between the two writes uses a stale expiry. Moving the _positionInfo assignment after the expiry branches, with a comment saying why, closes that gap. The Dispatcher.Invoke block that follows is unaffected.